The dialogue code in Story2_BRAROTO's speaker switch is hard to read. Each speaker case (bloodFox, alex, littleWill, will) wraps the dialogue start position in an extra brace block with a throwaway local named "_". This is noise, and it is inconsistent with the other story and level scripts, which are being tidied to use clear names or no temporary at all. The goal is cleaner, uniform code that a maintainer can scan quickly. How dialogue bubbles behave and where they appear must stay exactly the same.

In the speaker switch, every case instantiates the Dialoge prefab under anyCanvas. It then opens a bare block, stores GameManager.w2sPos of the speaker's transform in a Vector2 called "_", and assigns that to dialoge.startPos. The block exists only to scope the throwaway so each case can reuse the name. The local is read exactly once, so it adds nothing.

I could declare one shared variable before the switch with a descriptive name such as screenPos. The Story1 and Level15 scripts take that route, and the name is better than worldPos, because w2sPos returns a screen position. Here, though, the value is never reused, so assigning the call result straight to dialoge.startPos is the simplest option. It also matches what I'm doing in Story3, which has the same brace-block pattern. I'll apply this to the bloodFox, alex, littleWill and will cases.

Behaviour should be identical. The same expression is evaluated in the same order, before the vx/vy check that compares against 10000 and overrides endPos only when both are given. The will case still ignores vx and vy and sets endPos to x minus 120, y 80. I'll leave the showText calls and the break statements untouched. The change is purely lexical, so no new test is strictly needed. A quick check that each speaker's bubble still starts at their screen position and ends where it did before is enough. Other cases in this switch outside these hunks probably need a look for the same pattern.